Camera controller behaviours stay in the controller's registered list after their GameObject is destroyed. After a scene reload, the dead behaviours from the old scene are still registered alongside the new ones. Only behaviours that still exist should remain registered, so stale components do not keep getting hooks.

Right now CameraControllerBehaviourBase registers itself with CameraController.RegisterBehaviour in Start, unless autoRegister is cleared. Nothing ever removes it again. When a scene is torn down and rebuilt, every behaviour from the old scene stays in CameraController.Behaviours next to the new ones, so destroyed components would probably keep receiving hooks. The fix that fits this base is to undo the registration in a protected virtual OnDestroy that calls CameraController.UnregisterBehaviour(this). Making it virtual lets subclasses extend it.

One edge case: a behaviour with autoRegister cleared, or one destroyed before Start, was never registered. So UnregisterBehaviour needs to tolerate an entry that is absent, and I still need to check that. Subclasses that already declare their own OnDestroy must now override this one and call base, or they hide it. The class summary also needs to mention unregistering. For the test, I build a parallax camera and add an Offset, run a frame, clear the PlayerLoop, rebuild both, run another frame, and assert that Behaviours contains exactly the new Offset.